Compressing through Docompress does nothing: for masks 0 to 2 it reports success but leaves outBuffer untouched, so nothing compressed ever comes out. The BZip2 compress and decompress helpers also close both streams when they finish, so callers can no longer read the result. Decompression also reads from wherever the input stream happens to be positioned, often its end after a write. Compression and decompression should produce real output, read the whole input, and leave both streams open and usable.

Right now Docompress checks for null buffers and rejects masks of 3 or more, and otherwise returns true without touching either stream. The comment even says nothing is written. compress_zlib, which writes BZip2 with block size 9 despite its name, passes true to BZip2.Compress, so both streams are closed afterwards. decompress_zlib and Asyndecompress_zlib do the same, and they start reading inBuffer at its current position. A caller that has just written or decrypted data into a MemoryStream usually leaves it positioned at the end, so decompression sees nothing.

I want Docompress to compress for real. It will rewind inBuffer to the start and dispatch through g_compressFuncTable[mask].compress. The mask check stays as it is, rejecting 3 and above, so the index stays within masks 0 to 2. Those probably match the NONE, LZMA and BZIP2 entries of the table, but I should confirm the table is filled in that order. Output goes into outBuffer from its current position, so a caller can write a header first. In the BZip2 helpers I pass false for the close flag, because callers read the streams afterwards. Both decompress paths also rewind inBuffer themselves, so they don't depend on every caller remembering to. compress_zlib does not rewind on its own, so a direct caller still needs to position the input.

A test should do a round trip through Docompress and Decompress for each valid mask and check that the bytes come back unchanged. It should start with a non-zero input position, check that the streams are still open and readable afterwards, and check that mask 3 and null buffers return false.